The ClearScript-backed script engine misbehaves in several small ways that hosts trip over. Calling the same script function with arguments of different types can fail because whatever was seen first sticks. A function defined by a script loaded after an earlier lookup is never found. A script file that throws while loading still reports success with no error. Parameter lists of argument-less functions come back with one blank entry. Non-global host items are exposed with more access than intended. Loading, calling and error reporting should behave consistently so studies fail visibly and work when they should.

Function calls go through GetFuncCallsite, which caches a delegate under a key made of the function name and the argument count. The comment at the call site says DynamicInvoke checks each argument against the lambda parameter types chosen on the first call. So a second call to the same function with the same count but different runtime types, say a double where an int was first seen, reuses a delegate whose parameter types do not match, and DynamicInvoke rejects it. I will build the key from the name plus each argument's full type name, writing "null" for null arguments, so every type combination gets its own callsite. Keying only by name would be worse, and rebuilding the delegate on every call would discard the cache. Null is the awkward edge: it needs a fixed marker in the key because it has no type to read.

The defined-function check caches presence on first lookup in _definedFunctionCache. A miss is cached too, so a study whose function is defined by a script loaded after the first lookup keeps getting "undefined". I will cache only positive results, so later scripts are found on the next lookup. A function removed later is still treated as defined. That is an existing limitation. This change does not fix it, and I will describe it plainly in the comment.

LoadUserScriptFile ignores the result of AddUserScript and then calls ResetError. A script that throws therefore loads as true and leaves nothing for GetLastError. I will return false when AddUserScript fails and keep its error, and call ResetError only on success. The Noesis-based engine has the same pattern in its file loader and gets the same fix.

SetLastException decides how to store the error by testing _LastException, the previously stored value, rather than the incoming e. Once a ScriptEngineException was stored, every later exception went in as is, and the first one could be unwrapped or not depending on what came before. Testing e itself matches the intent: a script error is kept as is, and one wrapped in another exception goes through the unwrapping path in the else branch. That branch probably takes the inner exception, and I should check it before relying on that.

The parameter-name reader splits the captured Params group on commas. For "function f()" that yields one empty string, so callers see a phantom parameter. Splitting with RemoveEmptyEntries gives an empty array instead. The loop that follows probably trims the names, and whitespace-only entries could still come through, so I should look at it. The non-global branches of AddHostType and AddHostObject pass HostItemFlags.PrivateAccess, which also exposes the item's non-public members. The comment only says such an item is reachable through itemName, so HostItemFlags.None is what is meant. The GlobalMembers branch stays as it is.

Tests should call one function with mixed argument types, such as a string with a number and then a string with a bool, and get correct results both times. They should check that a script file which throws makes LoadUserScriptFile return false with the script's message in GetLastError. They should also cover a function defined after an earlier failed lookup being found, an argument-less function giving an empty parameter list, and adding a second non-global host object leaving an already loaded study callable.